The test suite spells out the plug-in's settings file name, "sampleauthor.betterhammer.cfg", in many places. Tests that need custom settings first make an empty config folder and then write that file into it by hand, and one test class keeps its own private helper to do this. Any change to the file name would mean editing every test, and the pattern is noisy. I want one shared way to get a config folder that already holds given settings, and one shared way to find its settings file.

Right now Host.NewConfig() only creates a fresh folder under the temp path, named with a GUID, and returns it. Every test that needs settings then calls File.WriteAllText on Path.Combine(config, "sampleauthor.betterhammer.cfg"). Tests that check what the plug-in wrote back use File.ReadAllText or File.ReadAllLines on that same combined path. BuildingTests does the writing through a private Config(string) helper, and the other test classes repeat the two lines inline. So the literal file name appears in several test files.

I'll give NewConfig an optional settings argument that defaults to null. When the argument is given, NewConfig writes it to the settings file after creating the folder. I'll also add a small SettingsFile(config) helper that returns the path, and NewConfig will use it too, so the name lives in exactly one place. A default parameter keeps every existing call to NewConfig() working. It also means BuildingTests' private Config helper can go away rather than being copied into other classes. Folding the write into NewConfig is better than leaving each test to call a separate write step, because every test with custom settings does the write right after creating the folder.

The null check matters. Passing no settings must still leave the folder without a settings file, so first-run tests, such as the one that checks the plug-in writes all its sections, keep seeing a file the plug-in generated itself. The places that read the file back, such as the Grid Size check and the Undo / Undo Modifier line checks, switch to SettingsFile. The tests themselves don't change in behaviour. They should pass exactly as before, which shows the helpers produce the same path and contents.